The test ProduktyDlaKierowcyWTrybachIFiltrach splits each semicolon-separated setting into its parts twice, once when applying the settings and again when clearing them in the finally block. The parsing of a setting should happen once and be shared by both loops. Then the apply and clear paths cannot drift apart, and the test reads more simply. The test's behaviour stays unchanged.

Today the test splits the ustawienia string on ';' into raw strings. Each loop then splits every entry on ':' and '=' into czesci. The try block calls Ustaw with the prefix, a level of 8 when the prefix is "uzytk" and 0 otherwise, the key, and the value. The finally block repeats the same split and passes null as the value to reset it. The parsing is duplicated, and any later change to the separators would have to be made in two places. I want each setting parsed exactly once, up front, into a list of string arrays that both loops walk. That needs a Select over the split entries, so the file needs System.Linq. I materialize the result with ToList rather than leaving a lazy query. Otherwise the finally block would re-run the splits, and an exception thrown while parsing would come from the finally as well.

One edge case moves. A malformed entry with too few parts used to fail inside the try. Since indexing into the parts still happens inside both loops, the failure point is roughly the same. The parsing itself now runs before the try, but String.Split does not throw on ordinary input. An empty ustawienia still gives an empty list, so nothing is applied or cleared. The existing InlineData cases stay as they are. They should still pass and show that the apply and cleanup pairing is unchanged.